Tests that build the main form start in whatever interface language the registry last held. So one test's language choice leaks into the next, and a run left in Chinese can break tests that expect English text. This test works around it by resetting the language in a try/finally, and other tests would each need the same clean-up. I want every test harness to start in English by default. A test that needs to see what an earlier form saved should be able to keep the stored language. Then this test no longer needs its own clean-up.

Right now this test opens one Harness and switches to Simplified Chinese through the mbtnSimplified menu item. It edits channel 0, checks that power reads "中", saves the record and copies out the first 48 bytes of bufAll. It then opens a second Harness and asserts that flgLanguage is 0, which means the choice was persisted. It switches to English, reloads the record through SetChInfo and expects "Mid", "Yes" and "None". A try/finally wraps all of this and, at the end, builds a throwaway MainForm only to call SaveRenewWaysToRegistry(MainForm.LanguageKey, "2"), putting the stored language back to English. The cause of the problem is that MainForm probably reads the language from the registry when it is constructed. Every Harness therefore inherits global state from earlier tests, and the finally block is a per-test patch over that.

I would rather fix this at the source. Harness's constructor takes an optional language, defaulting to "2". When it is not null, the constructor writes it under LocalMachine at software\ plus MainForm.LanguageKey before creating the form. Passing null keeps whatever is stored. Every test then starts from a known state, whatever ran before it, so no test needs to restore anything afterwards. Keeping the finally approach would mean copying it into every test that touches the language, and it would still not protect a test from a run that crashed before its clean-up.

With that in place this test gets simpler. The outer try/finally goes away and the two using blocks sit directly in the method. The first uses the default, so it starts in English and Choose moves it to Simplified. The second must pass null. Otherwise the constructor would overwrite the stored value with "2", and the flgLanguage check would no longer test persistence. The language this test leaves behind no longer matters, because the next default Harness resets it. One thing still needs a look: whether the Harness write goes to exactly the key and value name that SaveRenewWaysToRegistry uses. If they differ, the reset would not take effect.

What the test should still pin down is unchanged. Simplified labels appear in the power and receive-subtone combos, and the edited power shows as "中". The choice survives into a fresh form as flgLanguage 0. A record saved in one language reads back with English labels in another. Other tests that relied on the leaked state should be rerun to confirm that an English start suits them.